Fiber-set data is exposed as an untyped object, so the report code has to cast it to an array before it can read each value. Nothing guarantees the stored value really is that kind of array. If a producer stores a different type, the fiber-set table fails only when a report is generated, not when the code is compiled. The fiber-set data should be typed so that consumers can index it directly and a type mismatch shows up as a build error. The report must keep its current output: values 1 through 6 in the six per-set columns, in order.

The fiber-set table is written in two places. The first path writes a set's opening row, and the second writes a later row after two "@" placeholder cells. In both, the code takes `section4.FiberSets[l].DataFiber`, casts it to `object[]`, and passes elements 1 through 6 to `SetRow` with the trailing arguments 1, 1, 2. The comment says element 0 is deliberately not shown and that elements 1 to 6 fill the six per-set columns. The cast is repeated twelve times and exists only because `DataFiber` is declared as a plain object.

That declaration is the real problem. The `object[]` cast is a runtime promise that nothing enforces. If any code that fills a fiber set stores, for example, a `double[]`, the cast fails. Array covariance does not cover value-type arrays, so the failure happens while the report is being built, far from where the bad value was assigned. The likely fix is to declare `DataFiber` on the fiber-set type with an array or indexable type, so the indexing here needs no cast.

The cast could instead be pulled into one local variable, or a small helper could do the conversion once per set. That would tidy this file, but the property would still be untyped and the failure would still come at runtime. Moving the type into the data model puts the check at compile time for every reader and writer. That is why I am changing the declaration and then removing the casts here, rather than wrapping them.

I need to watch `SetRow` overload resolution. Today each argument is statically typed `object`, so one particular overload is chosen. If the property becomes `object[]`, the elements are still `object` and the same overload applies. If I give it a narrower element type such as `double` or `string`, a different `SetRow` overload might be picked, which could change formatting or the meaning of the 1, 1, 2 arguments. I still need to check which overloads exist before settling on the element type. Bounds do not change: an array shorter than seven elements still throws on index 6, and a null `DataFiber` still throws. The change neither adds nor removes those failure modes.

The rest of the work is outside this method. The property declaration changes, and every place that assigns `DataFiber` has to build the new type. Any other reader that casts it should drop the cast too. Those other readers probably exist in other report sections or in serialization code, and I will search for them rather than assume. If anything reflects over the property or uses it through COM-style late binding, that also needs a look, because the declared type is part of what it sees.

A test should build a fiber set whose `DataFiber` holds seven distinct known values. It should run both paths, the opening row and the later row, and check three things: values 1 through 6 appear in order in the six per-set columns, value 0 appears nowhere, and the total column count matches what it was before. A second case with fewer than seven elements would record how short data currently behaves, so any later change to that behavior is deliberate.